Several message contracts in the job manager data layer still declare their 64-bit `jobId` field with the `Int64` primitive type. The rest of the contracts are moving to the `Long` type for this kind of value. The same applies to at least one other 64-bit field, `restoreToValue`.

Every contract should describe `jobId` the same way, both in single-field lookup and in the full field list. Mixed declarations risk the serializer handling the same field differently depending on which message carries it. That matters because job IDs can exceed 32-bit range and must round-trip exactly.

In this file, two message classes describe `jobId` (field id 633272) through `XmlManagedMsg.Fdef`. Each does it in two places. The first is `getFieldDef`, which switches on the field id and checks 633272 under `case 2`. The second is `getAllFields`, which builds the ordered list of definitions. In all four spots the type is `XmlManagedMsg.PrimitiveType.Int64`. The other flags are `false, false`, so the field is neither an array nor an enum.

I want these to say `PrimitiveType.Long`. My reading is that `Long` is the type the contracts are standardising on for 64-bit integers. `Int64` is probably an older or parallel member that should no longer be used for these fields. I still need to confirm how the serializer treats the two members before relying on that.

This is a declaration-only change: the name, field id and flags stay the same. I am not converting the property type or adding any mapping layer. The fix belongs where the field is described, and each class already has exactly two such places.

The main trap is letting `getFieldDef` and `getAllFields` drift apart. Another contract even carries a comment that both places must be edited together. So in every class I change the lookup branch and the list entry as a pair.

The same sweep has to reach the other contracts that declare `jobId` with `Int64`, and `restoreToValue` in the restore options contract. A couple of those files also drop an unused `using CvEntitiesMsg`. I should search the whole project for any remaining `PrimitiveType.Int64` so nothing is left half-converted, since further files are involved. Generic `Fdef` consumers that branch on the primitive type probably need a look too, so that `Long` is handled wherever `Int64` was.

A test should assert, for each affected class, that `getFieldDef(633272)` returns a definition typed `Long`. It should also check that this definition matches the corresponding entry from `getAllFields` in name, id, type and flags.

A serialization round trip with a `jobId` above the 32-bit range should come back unchanged. It should also produce the same wire form regardless of which message carries the field.